The billing report grid fails whenever a bill has no next service date. The empty date text is too short to trim, so filling the grid throws, the error message appears, and the report stops. Bills without a next service date should still be listed, with that column shown as empty.

Right now each row of dataGridViewReport is built by calling Remove(11) on both the Billdate and NxtServieDt text. Remove(11) keeps the first 11 characters and throws when the string is not longer than that. A null NxtServieDt turns into an empty string through ToString(), so the call throws. Control then jumps to the catch, which shows the message, and the loop over the remaining rows ends.

The plan is to guard only the next service date. When its text is longer than 11 characters I trim it as before; otherwise I use the text whole. The Billdate handling stays as it is, so a short bill date still throws and reaches the catch. I also need to update the comment above the row so it describes the new split behaviour.

A test should check three things. A row with a null next date appears with an empty cell. A normal date is still cut to 11 characters. A short bill date still leads to the catch message.